The test that checks the service echoes a fault frame whose 0xEA head is the last byte of a chunk opens its own gate connection and repeats the frame setup. It should run on the same connection, straight after the power-plus-fault exchange, so one test covers both chunk boundaries in sequence.

Right now there are two facts. The first writes a power frame and a fault frame in one chunk and expects the fault frame back. ServiceEchoesFaultFrameWhoseHeadEndsAChunk then builds the same fault and power frames again, calls ConnectGate for a fresh client, and sends power plus only the first byte of the fault frame. Because each scenario starts on a clean connection, nothing shows whether the service's frame reassembly stays correct when a split head arrives after earlier traffic on the same stream. That case is probably the one that matters for a long-lived gate link.

I'll fold the split-head scenario into the first test's using block, so it keeps writing to the same NetworkStream and drops its own frame declarations and ConnectGate call. I still need to check that the first test's fault and power are built with the same status codes and payload bytes, because the split-head steps now use them. The merged test has to show that after one fault echo, a chunk that ends on 0xEA still gives back exactly the full fault frame and nothing left over from the earlier exchange.